App carries two opaque forwarding members, `_g3` and `_g130`, that only repeat `IsSilent` and `ShowHelp`. Callers using them are hard to read, and the class carries a second name for each concept. Callers should use the real names, and the aliases should go.

App exposes `_g3`, a read-only property that returns `IsSilent`. Its own comment calls it the console flag used by SettingsState. App also exposes `_g130(topic)`, which only calls `ShowHelp(topic)`. Neither adds behaviour, and their names say nothing. SettingsState's getter checks `App._g3` to pick `_consoleSetting`. EnhancementOptionsDialog's help handler calls `App._g130("enhancement-options")`. I will point both callers at `App.IsSilent` and `App.ShowHelp` directly and delete the two members. I could rename the aliases to something readable instead, but that would still leave two names for one thing.

Behaviour stays identical. `IsSilent` is a public static field, so reading it directly gives the same value as the property did. `ShowHelp` still opens the anchor through `SiteLinks.Open`. Before deleting, I still need to search the whole project, and any reflection or string-based lookups, for other uses of `_g3` or `_g130`. A compile is the main check. A test could set `IsSilent` and confirm that SettingsState returns the console setting.